Cancelling the tabs configuration dialog restores the tab list, but the plugin-to-tab placements stay as edited. A tab added and then cancelled leaves its placement behind, and removing a tab then cancelling can lose the placement rows. Cancel should fully undo both.

The tab config view model keeps the PluginTabAssociator in a private field, and only TabModelRepo is marked [Model]. So when CancelViewModelAsync runs, the base class rolls back the repository but never touches the associator. Adding a tab copies associations from the selected tab through CopyAssociations, and none of that is undone. I'll turn the associator into a registered [Model] property, Associator, so the existing cancel machinery treats it like the repository instead of me snapshotting placements by hand. I still need to check that PluginTabAssociator supports that rollback. The main view model currently rebuilds its view models only when a config dialog returns true. After a cancel, the models may have been edited and then reverted, so I'll call CreateViewModels on any dialog close for the view plugins, layout and tabs dialogs.

The tests should pin two things. First, after adding a tab and cancelling, GetPluginTabModel for that plugin and tab returns null. Second, a loaded tab whose placement Row is set to 2 before the dialog opens still has Row 2 after a remove and a cancel.